In the head/frame picker, each icon item looks wrong. In frame mode, every frame is tinted black or white according to one stored frame ID, not the frame that item shows. In icon mode, the icon sprite never appears because the frame object stays visible instead. Each item should show its own icon or frame. It should be tinted black only when that particular item is not unlocked.

Right now `SetData(headId, _type, isSelect)` loads the sprite for `headId`, but the unlock check uses the member fields. Frame mode calls `CheckHeadFrameActive(FrameId)` and icon mode calls `CheckHeadIconActive(IconId)`. Those fields are probably the player's currently equipped frame and icon. If so, every entry in the list gets the same tint whatever item it shows. Icon mode also copies frame mode's visibility: it hides `HeadIcon` and shows `HeadFrame`. So the icon sprite and color assigned afterwards are never seen. The fix is to pass `headId` to both unlock checks and, in icon mode, activate `HeadIcon` and deactivate `HeadFrame`. The comments should then describe what the code actually does.

I'm leaving `FrameId` and `IconId` as they are. They may still serve selection or equipped-state logic elsewhere, and I need to check that before touching them. `isSelect` is not used in these branches, and I'm not changing that. Edge cases: an unknown `headId` makes `Ex.GetObject` return data that is then dereferenced, same as before. A test should build a list with one owned and one unowned item of each type and check that each has its own tint. It should also check that in icon mode the icon object is active and the frame object is inactive.